In the worksheet-splitting dialog, the output-directory picker is given the title "please_dir", which reads like a raw resource key or placeholder and not real text. Users should not see such a string; the picker should show normal text or its default.

Right now the dialog builds txtDirectory as a KSelectDir with a fixed Location and Size and also sets Title to "please_dir". Every other string in this dialog is literal Chinese, such as "拆分选项", "分拆" and the progress message, so "please_dir" looks like an untranslated key that never got resolved. It is probably what shows as the folder-browser caption or the control's label. I could replace it with a proper Chinese caption, but I don't know what KSelectDir shows by default or whether it localizes its own title. The smallest fix is to stop assigning Title and leave the control's default in place.

Before doing that, I still need to check what KSelectDir.Title defaults to and how it is used. If the default turns out to be empty and the dialog then has no caption, I would add a literal Chinese title instead. A test should confirm that the folder picker never shows the text "please_dir".